The site test fixture starts the site through site.sh but tells it to skip building, on the assumption that dotnet test has already built it. When that assumption fails, the tests run a stale or missing build. The site should start exactly as the README describes, build included.

SiteFixture starts site.sh with a ProcessStartInfo. It sets the working directory to the repository root and RUN_DIR to tests/bin/run. It also sets NO_BUILD to "1", and the class summary explains this as "built already by dotnet test". So the fixture depends on the test run having produced the same output that site.sh would otherwise build. That coupling is fragile: the test project's build probably does not produce the site build that site.sh expects, and if it doesn't, the tests run against old binaries or fail to start.

I will drop the NO_BUILD variable so site.sh does its normal build. I will also trim the summary so it no longer claims a prior build. The alternative is to have the fixture run dotnet build itself, but that copies logic that already lives in site.sh. The fixture already checks the exit code, so a build failure still surfaces there. Startup gets slower. It is still worth checking whether site.sh reads NO_BUILD anywhere else. The site-collection tests should still pass on a clean checkout with no prior site build.